The code is cluttered with fully qualified type names where the namespace could simply be imported, such as System.Collections.Generic.List, System.DBNull and System.Xml.XmlDocument. It also has unused locals, redundant casts and duplicate null checks. This noise should go, and behaviour should not change, so the code is easier to read.

In this file `ParseIssueIds` spells out System.Collections.Generic.IList and List in full, because the file has no using for that namespace. The cleanest fix is to import System.Collections.Generic at the top and shorten both the return type and the local. Aliasing it would add nothing. The regex logic that picks up a leading run of issue keys stays exactly as it is, and so does its documented contract: " AB-1, CD-22 fix" yields both keys, and "fix AB-1" yields none.

The same tidy-up is worth doing in the sibling files. That covers DBNull, SqlDbType and XmlDocument qualifiers, an unused `statusResults` local, a needless `(IList<string>)` cast, a duplicate `newFixedInText != null` check, and a pointless `DateTime.MinValue` initializer before an `out` use. In each file I need to confirm that the matching using directive exists, or the build breaks. Existing tests of `ParseIssueIds` should pass unchanged. This is a pure refactor, and compiling cleanly is the main check.